The memory-details window fails on machines with large RAM modules. Reading a module's capacity throws an overflow error when one stick's size in bytes is beyond the Integer range. Modern systems commonly have such modules, so it should report their capacity correctly.

Inside the For Each over Win32_PhysicalMemory, the "Capacity" value goes through ToString and then CInt into NTemp, which is declared Integer. WMI reports Capacity in bytes as a 64-bit value. So any single module bigger than Int32 can hold makes CInt throw an OverflowException, and the rest of the loop never runs. The fix is to make NTemp a Long and parse it with CLng. Long matches how the module already keeps byte counts, such as TotRAM, and it covers any realistic module size. I choose this over ULong, which would mean mixing signed and unsigned arithmetic downstream. I also reject dividing before converting, because the overflow happens at the parse itself.

I still need to check every later use of NTemp in this routine. If a sum, a division into MB or GB, or an assignment moves it back into an Integer variable or through CInt, the same overflow just moves further down. A test should feed in a capacity beyond the Integer range, such as a multi-gigabyte stick, and confirm it is parsed and shown without an exception. It should also confirm that small modules still display the same as before.